On the Endpoints page, the Read panel for an Azure Service Bus queue only reaches the live messages. There is no way to look at or clear messages that have been dead-lettered, so stuck messages stay invisible and users have to leave Iris to handle them. I want an option in the Read panel to work on the dead-letter subqueue instead. With it on, Peek should show only the dead-lettered messages and Receive should take only those, leaving the live queue alone.

Right now, selecting an endpoint row and opening Read lets me Peek or Receive against the endpoint itself. Those calls go through the messaging service with the broker address and entity name, for example bus and "orders". The test server's message store is keyed as "bus|entity". Azure Service Bus keeps dead letters in a subqueue of the entity called "$DeadLetterQueue", and nothing in the read path can address it. So the missing piece is a boolean choice in the Read panel that sends both peek and receive to that subqueue. I plan a MudSwitch, because it fits the other panel controls and a test can drive it by changing its input.

I would rather keep this a toggle on the existing panel than list the dead-letter queue as its own endpoint row. Dead letters belong to their parent queue, and a separate row would clutter the endpoints table. The main risk is leakage between the two queues. With the switch on, neither peek nor receive may touch live messages. With it off, behaviour must stay as it is. Other providers probably have no such subqueue, so I still need to check how the switch behaves for them, for example whether it should be hidden.

The test should set up both a dead-lettered message and a live message under their separate keys in the stub server, then open the queue's Read panel and flip the switch. A peek should show exactly one expansion panel, containing the dead-lettered id. Receiving should leave the dead-letter entry empty, and a plain peek on the live queue should still return only the live message. Rendering is asynchronous, so each step should wait with WaitForAssertion rather than assert right away.